In the mask/backdrop setup code, the UIWidget local is called `widget1`. The numeric suffix suggests a second widget exists when there is only one, which makes the code harder to read. The same block appears in sibling files and should use one clear, consistent name.

The block looks up the UIWidget on the mask's gameObject and adds one if it is missing. It sets the widget's depth. When anchorTarget is non-null, it also sets updateAnchors to OnUpdate, anchors the widget with offsets -2, -2, 2, 2 so each edge reaches 2 pixels past the target, turns on autoResizeBoxCollider and calls ResizeCollider. All of that stays the same. The only thing I'm fixing is the name `widget1`. It is the only widget in scope, so the "1" means nothing and a reader goes looking for a second one. I'm renaming it to `widget`.

I'm not pulling this repeated block into a shared helper. The copies differ just above it: one adds a BoxCollider and another disables the existing one. Merging them would be a bigger change than a naming cleanup. I'll apply the same rename in the sibling files that carry the same block so they stay consistent. In the one with the hammer copy, I'll also rename the vague `obj` and `t` to names that say what they hold. Behaviour doesn't change, so a compile and a quick visual check that the backdrop still anchors and covers its target are enough.